When a connect fails with a socket error other than connection refused or timed out, such as an unreachable host, the exception is rethrown on the I/O callback thread. The client never settles into a known network state, so callers cannot react. Such failures should end in NetWorkState.Error.

In the connect callback, the SocketException handler maps ConnectionRefused and TimedOut to NetWorkState.SocketError and clears info.Socket. Any other code falls through to a bare throw on the callback thread. Nothing records a state, and the socket is left as it was, so NetWorkState stays wherever it was. Instead of rethrowing, I will set info.State to Error, dispose the socket with DisposeSocket, null info.Socket and return. That mirrors the refused/timed-out branch. I am not folding these codes into SocketError, because callers probably treat that as a retryable condition.

One edge case: the connect timeout may already have moved _netWorkState to Timeout. An Error written afterwards must not overwrite that, so I only set Error when the state is not Timeout. I will probably also check whether the generic Exception catch below needs the same treatment.

For the test, I connect to IPAddress.Broadcast on port 9, which TCP cannot reach. The test then asserts with SpinWait that NetWorkState reaches Error within 10000 ms, and resets CurrentServer to None afterwards.